Selecting days on the calendar returns before the note list for those days has been rebuilt. Callers that await the selection cannot rely on the list being current afterward, and any failure in the model's rebuild goes unobserved. The selection task should finish only once the model has finished rebuilding.

Today SelectDatesAsync in the view model runs a synchronous lambda through Task.Run. The lambda copies each selected item's Date into a list and calls model.SelectDatesAsync, but it throws away the task that call returns. The outer task therefore completes as soon as the model call is started, not when it ends. Any exception from the model's work is also dropped. The fix is to make the lambda async and await model.SelectDatesAsync, so the Task.Run overload that unwraps the inner task is used. I could return the model's task from a plain lambda instead, as the print dialog close does. But there is an early exit for a null dates collection, so async with await reads more cleanly.

The null case still sends nothing to the model. A test should check that awaiting SelectDatesAsync completes only after the model's task does, and that an exception thrown by the model surfaces to the caller.